The test host builds ADODB recordsets from CSV files so that it can stand in for the Delphi host feeding the export screens. Today such a file can only declare text, integer ("#") and long ("##") fields. It cannot describe a GUID column, and it cannot leave a numeric value empty to stand for null. The Delphi host's recordsets do carry GUID fields, and they do carry nulls. Screens that read those fields therefore cannot be exercised with realistic data. Let a CSV field be marked as a GUID, and let an empty value in any typed field become null.

Right now `Recordset` reads the header line, strips trailing '#' to get the field names, and decides each field's type by checking `EndsWith("##")` and `EndsWith("#")`. It does this check twice: once when appending fields (adBigInt, adInteger, otherwise adVarWChar of size 255), and again for every row when parsing values with `long.Parse` or `int.Parse`. An empty cell in a numeric column makes the parse throw. There is no way to express adGUID at all.

I'll add a "{}" suffix for GUID columns. Rather than add a third copy of the suffix checks, I'll compute a `typy` array of `DataTypeEnum` from the header once. The Append call and the row loop then both read from it. The "##" check has to come before the "#" check. Names ending in "{}" get the two characters cut off, since `TrimEnd('#')` would leave them in place. In the row loop, any field that isn't adVarWChar is typed. For those fields an empty string becomes null. Otherwise the value goes through `new Guid(...)`, `long.Parse` or `int.Parse` according to its type. Text fields keep their empty strings, so existing text behaviour stays as it is. Mapping an empty cell to null only for typed columns matches what the header comment will now say.

Edge cases to watch are these. I'm assuming `AddNew` accepts a C# null in the values array as a database null. `Guid` must be boxed through the object array, which is fine as is. A header like "x#{}" would be read as a GUID named "x#", and that is acceptable. The header comment needs updating to describe "{}" and nulls. A test should build a recordset from a CSV with a "{}" column and check the field type is adGUID, that the name has no braces, and that the value equals the parsed Guid. It should also check that empty cells in "#", "##" and "{}" columns come back as DBNull, while an empty text cell stays an empty string.